The rotator's follow and unfollow coroutines are named with a typo ("flollowing"), which makes the code harder to read and search. They should carry correctly spelled names, as part of a wider naming cleanup, with no change in how following or cooling down behaves.

Today `rotator` runs `flollowingAngle` while `isFollowing` or `isCoolingDown` holds. `unFollow` starts `unflollowingAngle`, which sets `isCoolingDown`, clears `isFollowing`, later clears the cooldown, and calls `StopCoroutine(flollowingAngle())` if not following. The misspelling is the only problem this rename addresses. Other scripts are getting the same treatment: `crr` becomes `isLoading`, and `quite` becomes `quitting`. So I rename both methods and fix every reference instead of adding wrapper aliases, which would keep the bad names around.

The main risk is a reference I miss. Calls that pass the method directly break at compile time, so they surface on their own. A string-based `StartCoroutine("flollowingAngle")`, or one from another script, would compile and then quietly do nothing. I need to search the project for the old spelling, including wherever following is started. The `StopCoroutine` call passes a fresh enumerator, which probably does not stop the running one. That deserves a separate look, but it is out of scope for a rename. The check is that the project compiles and follow and unfollow behave exactly as before.